The hero detail screen has no end-to-end coverage for its skill flows, so regressions there would go unnoticed. I want scripted runs that check three things. Removing an active skill shows its cost, sends the right request and confirms "The skill was removed." Awakening a skill with a duplicate hero as the sacrifice shows its cost, sends the right request and raises the skill's level label. Long-pressing a hero in the list opens the quick info view, which shows the hero's stats and a passive skill's cooldown reduction. These flows touch currency, cards and server commands, so they need protecting.

The hero tests already drive the game through scripted runs: open a screen, click paths, wait, dump the screen, then check labels and outgoing requests. Right now they cover things like the coin shortage message, but none of them opens a skill from a hero's info panel or long-presses a hero in the list. I want to add tests in the same style, built with `Heroes.With`, `Heroes.Card`, `Open`, `Info` and `Heroes.Right`, so they fit with the rest.

For removal I need a card that actually has a removable active skill in slot 2. `Heroes.Card` probably only fills the first active and passive slots, so I write card 11's JSON by hand. Keys 23/24 hold active 1001 at level 1, 26/27 hold active 1002 at level 1, and 32/33 hold passive 2001. Card 12 is the same hero template, 10000100, which I will need later for the sacrifice. The flow is: open the hero, click `SkillIcon_02`, press `Button_Remove` under the two-button info, dump the screen, then press `Button_money` and use `RemoveAdvance/Item_2`. On the first dump I check that the `ShowMoney` label reads `[36B8D2]100[-]`. Then I check that a cmd 1002 request carries `{"0":11,"1":true,"2":2,"3":2}` and that the message box says "The skill was removed." The canned 1003 reply returns the card without keys 26/27, so the client has a real state change to react to.

Awakening reuses the same cards in a fresh run. I click `SkillIcon_01`, then `Button_Awake`, then the eat zone's `Item_HeroView`, which should open the hero list. There I pick `svi01`, which I expect to be card 12 since card 11 is the one being upgraded, though that ordering is worth confirming. I dump the screen and confirm with `Button_yes`. The checks are a cost of `[36B8D2]500[-]`, a cmd 415 request with `{"0":11,"1":12,"2":true}`, and a level label that reads "Lv.2" after the 416 reply. The 416 reply carries 1002, 2 and 0, which probably means skill, level and some remainder, so it's worth checking what the client does with those fields.

The long-press test uses `Heroes.Card(11, 10000100, 3, 300, 1001, 2005)` with passive 2005, which should lower cooldown by 2.5. It presses `svi00` for one second, then clicks the passive icon inside `UIHeroViewInfoPress`. I assert that ability item 1 shows "650", that `UISkillInfo_forPress` names the skill "Toughness", and that its first description line contains " -2.5 ". I match with spaces around the number so a value like -2.50 or -12.5 can't pass by accident. The "650" is a derived stat that depends on the hero's table data at level 3 with 300 exp. If it fails, I should read the stat formula before touching the expected value.

There are some edge cases to keep in mind. The wait times need to be long enough for the list and popups to appear, and I dump the screen before confirming so the cost label is still visible. Both the removal and awakening checks look at the latest `run.Label`, so the message box and level label must still be up at the end. I use a fresh `Heroes.With` for the second flow so no state leaks from the first.

Nothing outside the tests should need to change, unless the harness's `press` command or one of the canned replies turns out not to be supported, in which case the runner needs a look. The new `[Fact]` should be indented to match its neighbours.